The width table gives character 160, the non-breaking space, a width of 456, which is the width of a digit rather than of a space. Text containing non-breaking spaces therefore measures too wide, and layout and wrapping come out wrong. Character 160 needs to measure like a normal space.

The widths table maps each character code, built with Pchp.Library.Strings.chr and cast to IntStringKey, to a glyph width. Entry 160 is set to 456L. In the same range, chr(157) has 228L, and chr(162) and chr(163) have 456L. Code 160 is the non-breaking space, which should be as wide as a regular space. 228 is the space-sized value in this table, and that is probably what chr(32) holds too, though I still need to confirm that. The 456 looks like a copy of a neighbouring value, so a string with NBSPs is measured as if each one were digit-wide.

The fix is a single value: set chr(160) to 228L. I won't special-case NBSP in the measuring code, because the table is the source of truth and other consumers read it directly. I should check whether other tables for related fonts in the project carry the same mistake. A test should check that the width of chr(160) equals the width of chr(32), and that a string with an NBSP measures the same as the same string with a plain space.